The level-pack progress bar falls short when the pack's level count does not divide 1098 evenly. With 5 levels each step is 219 instead of 219.6, so a finished pack fills to 2190 rather than 2196 and never quite reaches full. The bar should advance by the exact fractional step so a completed pack fills completely, both when set directly and when animated.

Both SetProgressBarValue and AnimateProgress compute the per-level step as 1098/levelPackMaxLevels. Both operands are ints, so the division truncates before the result is stored in the float offsetX. The start and end widths are then multiples of a rounded-down step, and the error grows with each level. Switching the literal to a float, 1098f, makes it floating-point division. The fractional step then carries through offsetRealSizeDeltaStart and offsetRealSizeDeltaEnd unchanged. Casting levelPackMaxLevels would also work, but the float literal is the smallest edit. I will update the comments that describe the truncation.

The two methods have to stay in step. If only one were fixed, the zero-length snap tween in AnimateProgress would start from a width different from what SetProgressBarValue drew, and the bar would jump. So both get the identical expression. One edge changes: a zero level count used to throw DivideByZeroException, and float division now yields infinity instead. Callers that could pass zero still need a look. A test should check that 5 levels gives a step of 219.6 and a full pack of 2196. It should also confirm that SetProgressBarValue and AnimateProgress give the same widths for the same inputs.